In the union practice award panel, clearing the reward table before showing new rewards, and again on close, sometimes leaves old reward rows behind. As a result, stale items can appear next to the new ones. Every row except the permanent "Exp" row should be removed reliably each time.

Right now both SetInfo and DoClose walk m_RewardTable.transform with a foreach over the Transform's children. Inside that loop they call DestroyImmediate on every child whose name isn't "Exp". DestroyImmediate detaches the child at once, so the child collection shrinks while the Transform enumerator is still walking it by index. Each destroy shifts the next sibling into the slot just visited, and the enumerator skips it. Roughly every other stale row survives, and that is why old rewards show up again.

I'll change both loops to count down from childCount - 1 to 0 and fetch each child with GetChild(i). Removing the current index then only affects indices already visited. Switching to Destroy would also avoid the skipping, but it defers removal. The code that follows would then still see the old children, so the new rows could lay out against stale rows. Counting down keeps the immediate semantics. The "Exp" check stays the same. A test should fill the table with several non-Exp rows in adjacent positions, call SetInfo or DoClose, and assert that only "Exp" remains.